The test for StokHarKaydetIrsaliyeVeDAT calls the service through a hand-written proxy class in the test file. That class copies the terminal's proxy method signature and SOAP attributes. If the real terminal proxy changes, for example by adding a parameter, reordering one, or changing a type or action, the copy keeps passing while the terminal breaks. The test should exercise the exact client code the terminal ships, so that a mismatch between the terminal's proxy and the service shows up as a test failure. The duplicated proxy in the tests should go away.

Right now the test file holds its own SoapHttpClientProtocol subclass, TerminalProxy. Its comment says it is the terminal's proxy method "as it sends the call". It declares the WebServiceSoap binding on the tempuri namespace and a single StokHarKaydetIrsaliyeVeDAT method with a long list of parameters, literal wrapped style. It invokes the method and returns the first result cast to string[]. The test StokHarKaydetAnswersMinusOneWhenTheDatabaseIsUnreachable builds this proxy against the fixture's Sunucu.Adres plus "WebService.asmx" and expects { "-1", "-1" }.

The problem is that this is a copy. The test claims to check the wire contract between the terminal and the service, but it only checks the contract between the copy and the service. Someone editing the terminal's generated proxy, whether its SoapDocumentMethod action, parameter names, order or types, gets no signal from this test. The two can drift without anyone noticing, and the one that matters for production is the terminal's.

The fix is to call the terminal's real proxy type directly. I use WS.WSOtomasyon.WebService, set its Url to the same address, and delete TerminalProxy. The call site stays identical because the copied signature was meant to match, and the assertion stays the same. I could keep the copy and add a reflection test comparing its attributes and parameters with the real proxy. That is more code for the same guarantee, and it still would not prove that the real proxy's Invoke produces a request the service accepts. Referencing the real type is simpler and checks the actual behaviour.

This only builds if the test project already references the project that contains WS.WSOtomasyon. I still need to confirm that, and add a project reference if it is missing. The terminal's client may target a different framework. If it cannot be referenced from the test project, this approach fails and I would need to revisit. I also need to check that WebService in that namespace is the generated client proxy, not a server-side class with the same name. The test depends on it having a settable Url and the full StokHarKaydetIrsaliyeVeDAT signature returning string[]. The argument list passed in the test must compile against the real method. A mismatch there would be exactly the drift this change is meant to catch, so a compile error is an acceptable outcome.

The real proxy class may carry other behaviour the copy lacked, such as a default Url from settings or a constructor that reads configuration. Setting Url in the object initializer overrides the address, but a constructor that reads app config could still fail in the test host. I should check what its constructor does before relying on it.

What the test should pin down stays the same. With the database unreachable, the service answers { "-1", "-1" }, and the request reaches it via the terminal's own serialization of all the arguments, including the DateTime and double values and the Guid string. If the terminal's SOAP action or parameter layout ever stops matching the service, this test should now fail with a SOAP fault or a wrong result, not pass silently.